The product depot report screens contain seven report grids: inbound, outbound, usage, transfer, loss, stock check and purchase. Each one lays its columns out at their default widths. When the window is wide, the columns bunch up on the left and leave a blank band on the right. When the headers (日期, 单号 and the rest) and the data don't match those default widths, the reports look cramped and uneven. Each grid's columns should spread across the full width of the grid and resize with it, so every report reads cleanly at any window size.

All seven report grids in this namespace are set up the same way: dgvinReport, dgvotReport, dgvusReport, dgvtsReport, dgvlsReport, dgvckReport and dgvcgReport. Each turns off adding, deleting and row resizing, sets ColumnHeadersHeightSizeMode to AutoSize, and then adds its columns by name and header text through Columns.Add, starting with a date column ("日期", or "时间" for the purchase grid) and the document number "单号". None of them sets AutoSizeColumnsMode. That leaves it at its default, so each column keeps the fixed default width a text column gets from Columns.Add, whatever the size of the grid.

That is the cause of the layout complaint. Column widths are fixed and don't depend on the grid. A wide grid leaves empty space after the last column, and a column whose content is longer than the default width is cut off unless someone drags it wider. Because the grids are probably docked or anchored inside their tab pages, the empty space grows with the window.

The simplest fix that matches how these grids are already built is to set AutoSizeColumnsMode to DataGridViewAutoSizeColumnsMode.Fill on each grid, next to the other grid-level properties and before the columns are added. With Fill, the grid shares its whole client width among the columns and recalculates on every resize, so the blank band goes away. I considered two other options. AllCells sizes columns to their content and recomputes as rows change, which can be costly for large reports and still leaves a gap on wide screens. The other option is setting a width or FillWeight on each column, but the columns are added by name and header with no DataGridViewColumn objects kept around, so per-column tuning would mean reworking every Columns.Add call. One grid-level property keeps the change small and the same across all seven grids.

There are a few edge cases. Fill sets widths proportionally by FillWeight, which is equal by default, so a column holding long text such as a product name gets the same share as a short quantity column. That may squeeze it on narrow windows, and if it does I can raise its FillWeight later. Fill also respects MinimumWidth, so when there are many columns in a small window the grid still shows a horizontal scrollbar rather than shrinking columns to nothing. The user can still resize columns, since only row resizing is turned off, and the other columns adjust to fill the space. The grid-level setting also applies to columns added afterwards, so putting it before the Columns.Add calls is fine.

Nothing else needs to change for this. I should still check whether any code that fills these grids sets column widths or AutoSizeMode on individual columns afterwards, because a column's own AutoSizeMode overrides the grid-level one. I should also check that all seven grids are anchored or docked, because Fill only helps when the grid itself resizes.

For testing, a UI check is the practical option. Open each of the seven report tabs, confirm the columns fill the grid width with no empty band on the right, then resize the window and confirm the columns stretch and shrink with it. Load a report with enough data to scroll and confirm the headers stay lined up with the cells.